Saving and reloading a game loses much of what play has built up. For table rows, the save keeps only each row's state, plus item stock and sales left. A character's level, energy and status go back to the table values. So do a series' next round and results, a technology's level, and a map piece's stock. Everything built on the team's grounds is not saved at all: buildings, their construction and upgrade timers, and lab training. After a load, a game should be exactly as the player left it, grounds included.

Today the game record writes, after the medals, one int array per table from GetTables holding each row's state_. It then writes two arrays for items only, stock_ and saleNum_. On load it calls LoadTables and copies those values back in by index. Every other field that play changes in a row comes back fresh from the table, so character levels, series progress, technology levels, map-piece stock and the item's shopNew_ flag are lost. The grounds fare worse. The map factory's buildings are never written, and the factory is not even reset when a new game starts.

Adding more parallel arrays here for each field of each row type would keep growing this method and would spread knowledge of every subclass into the save code. I would rather have each row write and read itself. TableData gets a virtual Write/Read pair that handles state_. Each subclass calls base and appends its own fields: ItemData adds stock, sales and shopNew_; the character row adds its level values, status_ and energyTime_; the series row adds next circuit and results; TechnologyData adds level_; the chip model adds stock_. Then the save loop becomes one call per non-null row, and the two item-only arrays go away. The format drops its per-table length prefix, so it only reads correctly when the table sizes and null slots on load match those at save. LoadTables runs just before the read loop, so that should hold as long as the tables have not changed between save and load. Old save records will not load in this format, which I think is acceptable for a record layout in development, but it is worth checking how a failed read falls back.

For the grounds, MapFactory writes the count of buildings_ and, for each entry, a presence flag, since entries may be null, followed by the building. A Building writes its model id, levels, car, map cell, toggles, five timers and its lab task. The car is saved as its index in the garage, which is -1 when there is none. That is why the garage is passed down and the garage is read before the factory. The cell is saved as the chip's column and row, or -1. On read, only a bare MapChip with those indices is rebuilt, so the map likely needs to reattach real chips later, and that still needs a look. LaboTask stores trainees as character ids and looks them up in characters_. This only works because the tables, and so the characters, are loaded first.

On the AppData side, the new-game path must create a fresh MapFactory. Save writes it after the groups and before the service data. Load reads it into a local first and assigns mapFactory_ together with the garage, store and groups, so a read that fails partway leaves the current garage, store, groups and grounds untouched. The header comment about what the game record holds should list the rows' changed fields and the grounds.

A test should save a game with a levelled character, an item marked new in the shop, a mid-series entry, and buildings. The buildings should include one with a car, one under construction and one running a lab task with trainees, plus a null slot. After a reload, every one of those fields should be equal, and the car should be the same garage object.